The yearly cash-flow report reads the per-year series (CostiAnnuali, Benifici, FlussiCassa, FlussiCumulato) through an explicit `.Item(...)` call. A 3D-control normal lookup does the same. These accesses should use the same plain indexer form as the rest of the code, so the style is uniform and easier to read.

The loop fills the arrays for five years per page. For each slot it checks `j + 5 * i < .CostiAnnuali.Length`. Inside the block it formats each series with `.Item(j + 5 * i).ToString("N2")`. Otherwise it writes "-". The `Length` check suggests these are arrays or array-like. Arrays have no `Item` member, so the explicit `.Item` form is at best redundant and probably only works because the types expose a default property. I will switch to plain indexing `(j + 5 * i)`. This behaves the same for arrays and for collections with a default `Item`. The "N2" formatting and the bounds guard stay as they are.

Existing comments say the other series must be at least as long as CostiAnnuali. The guard only checks CostiAnnuali, and this change leaves that unchanged. I am applying the same cleanup to `maglia.Normals.Item(0)` in the 3D control. It would be worth searching for other `.Item(` uses on these types. A test should confirm the formatted values and the "-" placeholders are unchanged for a series whose length is not a multiple of five.